In SetPosition, the local holding the ICircuitEntityBehaviour cast is named "cable", yet it catches every circuit entity, not only cables. The misleading name suggests the virtual-coordinate logic is cable-specific. Please rename it to reflect that it applies to all circuit pieces, without changing behaviour.

SetPosition casts the incoming IGameEntityBehaviour to ICircuitEntityBehaviour using "as". When the cast succeeds, it converts the real coord to a virtual one through modules.level.Grid.ConvertRealCoordToVirtual and stores the result in Data.VirtualCoord. After that it sets Data.Coord for every entity. The local is called "cable", but the cast accepts any circuit entity. The comment beside it already talks about "circuit pieces", so the name disagrees with both the type and the comment, and a reader could reasonably take the branch to apply to cables only.

I'll rename the local to circuitEntity, which follows the interface name, rather than something vaguer like "piece". The null check, the conversion and the assignment stay exactly as they are. The variable is local, so nothing outside this method has to change. No new test is needed. Existing tests for positioning both circuit and non-circuit entities should still pass unchanged, confirming that VirtualCoord and Coord are set as before.